Opening the cash shop never starts the app store, so gold packs get no store prices and a tapped pack cannot be handed to the store. The shop should start the store with its own packs when shown, so each pack shows its price. A purchase the store declines should end unpaid without asking our server for anything.

ShopService keeps the store controller it receives in OnInitialized. GetProduct looks products up through that controller and returns null while none has arrived. Nothing seems to start Unity Purchasing with the cash shop's IapItems, so the controller probably never arrives. Pack cells then have no product to read a price from, and a tap has nothing to buy. I'll give ShopService an Initialize(CashShop) method. It registers each IapItem's ProductId as a consumable and calls UnityPurchasing.Initialize with itself as the listener. The cash shop view calls it right after it stores its source, where _cashShop is known. Starting the store at app launch is the other option, but the product ids come from the cash shop data, which probably isn't loaded then. Calling it again each time the shop is shown may not be harmless, so that still needs a look.

The test should sign up, open the shop tab and sales, and tap a pack's purchase button. It should check that the purchase-flow-ended signal reports failure. It should check that the first gold pack cell's price label reads "$1", which is probably what the test store reports. And the server log must never contain a BuyIAPRequest.